There is no test for starting the program when Database.mdb is missing from the application folder but a Backup.mdb is there. Startup should put the database back from that backup and let the user log in normally. Without a test, this recovery path can break unnoticed.

The existing startup tests all begin with Con_datos_generales, which probably copies a prepared database into Global.appPath. They then drive the login with Entrar and Iniciar. They cover a normal entry and a wrong user or password, but never a missing Database.mdb. I add a test in the same style. It moves Database.mdb to Backup.mdb rather than deleting it, so the backup holds real, valid data, and then logs in as admin/admin. Whether the startup code already restores from Backup.mdb, or needs work for this test to pass, still needs a look.

File.Move throws if Backup.mdb already exists. I need to check that the fixture never leaves one in appPath. The test should pin two things. First, Menu.User_exit is true after Iniciar, which I take to mean the entry went through as in the other login tests. Second, Database.mdb exists again afterwards. The menu must be closed at the end so it does not leak into later tests.